Moving bus markers are currently drawn from a background task. Map annotations should only be updated on the main thread. Otherwise marker changes can race with UIKit/MapKit. I want SetMovingBusesValues to draw its bus markers on the main thread. RefreshMovingBuses should still wait until the drawing has finished.

Today SetMovingBusesValues starts a task with Task.Factory.StartNew and calls InvokeMovingValue directly inside it. The annotation work therefore runs on a thread-pool thread. MapKit objects expect main-thread access, and that is the underlying problem. I don't want to drop the background task, because RefreshMovingBuses waits on _movingBusesTask and the doc comment promises one task that handles the items in turn. So I keep the task and have it call UIApplication.SharedApplication.InvokeOnMainThread(InvokeMovingValue). That call is synchronous, so the task completes only after the main thread has run the update, and waiting on the task still means the markers are drawn. I'll update the doc comment to mention the main thread. The else branch stays as it is.

One risk is that the caller is itself on the main thread and blocks on RefreshMovingBuses. That would deadlock, so callers probably need checking. The test should tie the main thread up first and then check two things: RefreshMovingBuses has not completed and no annotations exist yet. After the main thread is released, the bus marker with Id "7" should appear.